The service layer maps between DTOs and entities in several different ways. Some methods call `AutoMapperConfiguration.Configure()` on every request, others use `AutoMapperConfiguration.Mapper`, `AutomapperConfig.Mapper` or `ObjectMapperManager.DefaultInstance`. This makes it hard to know which maps are registered where, and it probably repeats configuration work on each call. We want every service method to get its mapper from one shared, already-configured source. The employee operations should behave exactly as they do now, with the same mapped types, the same save paths and the same results.

In the employee part of the service, every mapping goes through `AutoMapperConfiguration.Configure().Map<...>`. That covers several operations. The save path maps `DtoEmployee` to `ViewLogEmployee` when a `logId` is given, and otherwise maps `DtoEmployee` to `Employee` after applying the approved information. Methods for overs-limitation, fix-kar and peldavia map entity lists to DTO lists on the read side and DTO lists to entity lists on the save side. The peldavia history read is mapped the same way. Each of these calls asks the configuration for a mapper at the moment it is used.

My concern is the name `Configure()`. Calling it per request probably builds or re-resolves the mapping configuration every time, though I still need to check what it actually does. The other partials of `ResourceInformationService` each reach for a different static: `AutoMapperConfiguration.Mapper`, `AutomapperConfig.Mapper`, or the older `ObjectMapperManager.DefaultInstance`. With several entry points there is no single place that says which maps exist, and a map registered with one mapper may be missing from another.

The fix I want is one provider, `AutoMapperProvider.MapperProvider` in a `Dalnoro.Service.AutoMapper` namespace, that every partial uses. In this file that means importing that namespace and swapping each `Configure().Map` call for the provider, keeping the generic type arguments exactly as they are. I considered keeping `Configure()` but caching its result inside `AutoMapperConfiguration`. That would fix this file but leave the other three mapper entry points in place, and the point is to end up with one.

A few details must stay the same. `SetLogInformation(logId.Value)` is still called after mapping, because the mapping does not set the log id. The `OverrideApprovedInformationPropertyValues` call still runs before the `Employee` map. The read-side maps still run inside the `using` blocks while the context is open. The shared provider also has to register every pair this file relies on, and in both directions where needed:
- `DtoEmployee` to both `ViewLogEmployee` and `Employee`
- the overs-limitation, fix-kar and peldavia DTO/entity pairs, both ways
- `EmployeePeldaviaHistory` to its DTO

If the old configuration carried custom member rules for any of these, they need to move over intact. The same goes for types previously handled by `ObjectMapperManager`, which may have relied on convention-only mapping and now need explicit AutoMapper maps.

The other partials get the same mapper swap. Some of them are also moving their null-argument guards from `ThrowExceptions` or `GeneralExceptionHandler` to `HandleServiceException`. That does not touch this file's mapping calls, but it needs to be consistent so the project compiles. Once nothing references them, I can look at whether the old static mapper classes can be retired.

For tests, I want a configuration-validity assertion on the shared provider, so that unmapped or misconfigured members fail fast. I also want round-trip checks for each type pair used here. On the behaviour side, one test should save with a `logId` and confirm the `ViewLogEmployee` carries that log id, and another should save without one and confirm the `Employee` handed to `employeeComponent.Save` reflects the approved values. Finally, the list reads and saves for overs-limitation, fix-kar and peldavia should return the same element counts and field values as before.